When the viewer replays a substitution event, the incoming substitute joins the team's first eleven, but the player being replaced stays there too. The lineup then shows both players. The replaced footballer should leave the first team so the displayed lineup matches the match.

When a substitution event comes in, the handler reads SubstitutionEventParams and picks OrderHome or OrderGuest based on InitiatorTeam. It adds Substitute to FirstTeam and removes Substitute from Substitutes. It never touches Footballer, the player going off. That player stays in FirstTeam, so after each substitution the starting list grows by one. Anything that reads FirstTeam later probably shows a stale lineup.

The fix is to remove substitutionParams.Footballer from FirstTeam in both branches, placed before the Add. I keep the existing Remove/Add style instead of swapping the player in place at the same index. Footballer probably always exists in FirstTeam, but if it doesn't, Remove just does nothing, which is fine. A test should replay one home and one guest substitution and check three things: the team count stays the same, the outgoing player is gone, and the substitute is present.